The exception publisher still writes to a table named with underscores (exception_log, with logged_at, machine_name, exception_type). The database now uses names without underscores, so this INSERT no longer matches the schema. Logged exceptions silently fall back to Trace instead of reaching the database.

ExceptionPublisher inserts into exception_log, filling the logged_at, machine_name, exception_type, message and details columns, whenever ConnectionString is set. Per its own summary, it falls back to Trace when the insert fails. The schema has moved to names without underscores, as mail_accounts became mailaccounts and user_id became userid elsewhere. So this insert probably fails against the current database, and every exception is quietly routed to Trace. That fallback hides the breakage, which makes it easy to miss.

The fix is simply to rename the table to exceptionlog and the columns to loggedat, machinename and exceptiontype. message and details stay as they are, and so do the parameters. The doc comment should name the new table. I still need to check that the schema script actually creates exceptionlog with these exact columns. A useful test would publish an exception with a live connection string and assert that one row lands in exceptionlog with the right type and message, rather than showing up in Trace output.